The two Hungarian summary comments on `OsszegekDokumentumba` and `Ment` in the `Ber` document class should go. They restate what the methods do and can quietly drift out of step with the code, so the method names and bodies should speak for themselves.

`OsszegekDokumentumba` walks `MezoErtekek.dict` and writes the values that pass a condition inside the loop into `Mezok` as text via `toStringHu(0, tizedes)`. Its summary also promises that a zero amount leaves the field empty, so that claim is only as true as the guarding condition inside the loop. `Ment` fills the template from `vallalat` and the person's header data and returns a string, which the summary calls the written file's path. These comments duplicate behaviour that lives in the code. If someone edits the zero-skip rule or the return value, the text goes stale without any compiler warning. Dropping them removes that risk at no cost.

I touch only the two comments. The signatures, the `foreach` over `MezoErtekek.dict`, the formatting call and the `vallalat != null` check all stay exactly as they are, so behaviour is unchanged. No test needs to change. The one thing to confirm is that nothing, such as generated XML documentation, relies on these summaries. Related cleanup in other files probably follows the same pattern.